In PieceLearning, both KnowsPiece and KnowsMaterial hold their answer in a local named behaviourResult. The name says nothing about what the value means, and it hides intent in code people read often. The two checks should name their result for what it is, whether the player knows the piece or the material. Behaviour and log output should stay exactly the same. This keeps the tidy-up consistent with the rest of the shared library.

KnowsPiece computes whether p and piece are non-null and the player's recipe set contains piece.m_name. KnowsMaterial computes whether the item prefab's ItemDrop exists and its shared m_name is in the player's material set. Each stores the bool in a local called behaviourResult, logs it through ModLog.Verbose when CoreLog.On is set, and returns it. The name is generic and unclear. Other files in this library are getting the same cleanup: placeholder result locals are renamed to meaningful ones, such as summary, noTests and bound, or the extra variable is dropped entirely.

Here I'm renaming the local to known in both methods rather than removing it. Removing it would force me to compute the expression twice, once for the log and once for the return, or to restructure the logging. One well-named local keeps the single evaluation and the log call intact. The message strings, including the "(line 30)" and "(line 44)" tags, and the null-guarding short-circuit order stay unchanged. Any tooling that greps these messages therefore still matches. There is no behavioural edge case to handle, since only an identifier changes. A test that checks KnowsPiece returns false for a null player or piece, and KnowsMaterial returns false for an unknown prefab, should still pass untouched.